In the particle renderer's vertex-building code, the local that holds the camera's LookAt point is called `facing`. That name suggests a facing direction, but the value is a point in world space. In the `CameraFacingYawPitchTargetLocked` case it is added to each particle's position as an anchor, so the name misleads anyone reading or extending the billboard math. The variable should be renamed so its name says what it holds. Rendering behaviour must not change at all: same vertex positions, same alignment modes, same output.

Right now the method inverts `cameraMatrix` and reads `CaveInGame.Camera.LookAt` into a local named `facing`. In the target-locked yaw/pitch branch, each of the six quad vertices is built as `facing + p.Position` plus a corner offset. The offset is made from the inverse camera matrix's Left/Right and Up/Down vectors, scaled by `0.5f * p.Scale`. The comment above that branch already says Position is an offset from the camera's LookAt point. So the value is a point, not a direction, and "facing" clashes with the comment. It also clashes with the real directional values nearby, the inverse matrix basis vectors, which do the work of facing the camera. A reader could easily assume `facing` is a forward vector and misread the branch as a bug.

I'm renaming the local to `lookAt` to match the property it comes from and the comment that describes it. I considered dropping the local and reading `CaveInGame.Camera.LookAt` inline, but that repeats a property access six times per particle inside the loop. Caching it once before the loop is the better choice, so I keep the local and only change its name. I'm not touching the vertex order or the corner combinations, since this task is about naming only.

Every use has to change together: the declaration and the six vertex assignments in the target-locked case. I still need to search the rest of the method, including the other alignment cases further down, for any remaining `facing` reference, because leftovers would fail to compile. A new local named `lookAt` must not collide with an existing identifier in that scope, so I'll check for that too. No behaviour changes, so the test is simple: render target-locked particles before and after and confirm identical vertex positions. At minimum, confirm the build succeeds with no references to the old name left.